StorySystem does not compile. Its early-exit check compares the run's outcome against a `RunOutcome.Ongoing` value, but the state's outcome type is probably `GameOutcome`, whose "still playing" value is `None`. It also carries an unused `Ralnoza.Core.Commands` import. Story beats should keep stopping once a run has ended.

The beat loop in StorySystem bails out when there are no beats or when `ctx.State.Outcome != RunOutcome.Ongoing`. Elsewhere the "run still going" checks compare against `GameOutcome`, and the other call sites (HeatSystem, SaveSlots autosave and SaveAs) are being moved to `GameOutcome.None`. So the enum and member named here are probably wrong and will not compile. The fix is to compare against `GameOutcome.None`, which keeps the comment's intent: once the run has an outcome, no beat fires even if its evidence is present. Aliasing or adding a `RunOutcome` type would only add another name for the same state. The `Ralnoza.Core.Commands` using looks unused, so I drop it. I still need to check that nothing in the file depends on it.

A test should cover two cases. With the outcome set to anything other than `None`, no beat fires and `StoryState` is unchanged even when a beat's evidence events are present. With an empty beat list, nothing fires either.